The sphere generator script works, but it is hard to read and maintain. The hovered tag is held as a plain object and cast back to a string wherever it is used. Point values go through throwaway float locals. Particle and transform variables have unclear names. The falling-cube position is named as if it were an offset, and several expressions carry redundant casts or awkward forms. I want the script tidied so that its names and types say what the values are. Behaviour must stay exactly the same: scoring, group detection, particles, gravity and column handling.

Right now the script stores the hovered sphere's tag in `HoverTag`, declared as `object`, even though it is always assigned from `SelectedObj.tag`, which is a string. Every use of it casts back: `FindClusterOfTag` takes an `object` and casts it before calling `GameObject.FindGameObjectsWithTag`, and `AddPoints` switches on `(string)HoverTag`. The casts buy nothing. They hide the real type, and nothing stops a non-string from being passed in. I'll type the field and the `FindClusterOfTag` parameter as `string` and drop the casts. `HoverTag` may still be null before any hover. Casting null to string gave null before, so the switch and the tag lookup see the same value either way. Whatever happens in that case does not change.

In `Start`, the locals `sz` through `sz3` exist only so the point assignments can cast 2.5, 3.5, 4.5 and 5.6 to int. The existing comment already explains that truncation is deliberate and that the colours pay 2,2,3,3,4,4,5,5,6. I'll put the float literals directly into the casts, `(int) 2.5f` and so on. That keeps the truncation visible where the comment describes it, and the values land exactly as before. I could have just written the integers, but then the comment would describe something that no longer happens in the code. The same logic goes the other way for the whole-number colours: `(int) 2`, `(int) 3` and the rest are casts of ints to int, so I'll drop them.

In the removal routine, `ActivateGravityOffset` is not an offset. It starts as the position of the first "Delete" cube found in a column. It is passed to `ActivateGravity` as the target and is then raised by `UnitSpace` for each falling cube. It is the position each cube lands at, so I'll call it `LandingPos` and start it from `Vector3.zero`. The particle block has the same problem. `PreParticle` is the instantiated particle itself, not something that comes before it, and `thestar` and `sarStars` are the "Sparks" and "Stars" children. I'll name them `Particle`, `Sparks` and `Stars` to match. I'll also merge the null initialisation with the `Instantiate` call. Renaming makes it easy to swap the children by mistake, so I need to keep the colour keys read from Stars and written back to both Stars and Sparks as they are now.

There are a few smaller spots. In `Update`, the local `r` holding the result of `ShiftColumns` gets a name that says it is a count of removed columns, which is how it feeds `NewColumns`. When a new column is appended, `SphereAt(-1+OldLength, 0)` reads more naturally as `OldLength - 1`. At game over, `((AudioSource)radio.audio).Stop()` probably does not need the cast, because `audio` most likely already returns an AudioSource in this Unity version. I should confirm that compiles before I rely on it. If it does not, the cast stays.

Nothing outside this file should need to change. The only public signature I'm touching is `FindClusterOfTag`, and callers still need a look. Any caller passing something other than a string would now fail to compile. Within this file the one call site passes `HoverTag`, which becomes a string.

Because this is purely a refactor, a test should pin down the behaviour that must not move. The nine point values should still come out as 2,2,3,3,4,4,5,5,6. `AddPoints` should still pick the right value for each tag. `FindClusterOfTag` should return the same count for a given tag. Cubes above a removed group should still land at successive `UnitSpace` steps from the first deleted cube's position, and a new column should still be placed next to the last existing column's bottom cube. A quick play-through should also show that removal particles still take the cube's colour on both emitters.